The end of a run has no test coverage. Nothing checks the score results, the conversion of score into hero experience, levelling up, heroes unlocked during a run, or the game over actions. I want tests that reach the end of a run the same way the existing run tests reach the second room, so that regressions in that flow get caught.

RunTests already has a scripted input sequence, ToSecondRoom. It starts the run, crosses the first room, defeats the slime, picks up the coin and goes through the door. The end-of-run tests need exactly that path plus one more step up into the second room's slime, which kills the hero. Because the array is private static, the new test class cannot see it. Copying the tap list would let the two copies drift apart whenever the level changes, so I'll make ToSecondRoom internal and reuse it from the new class. Internal is enough because the tests share an assembly. I don't need to make it public.

The new tests should pin down the following. The results show one easy monster with a score of "5" and one coin. After the results are dismissed, the hero's experience equals the total score. Stats count the moves, the kill, the completed room and the death. Pre-filled experience leads to a level-up screen. A near-complete rogue unlock finishes during the run. That test also needs a boot with the tutorial completed, so I'll move that helper from HeroScreensTests into GameTestBase.